Drones currently do almost nothing once spawned. They never fly anywhere: they neither chase an enemy nor keep to their place beside the player. They have no visible health bar, and their attack animations have no effect, so no hit ever lands. Their detection range can't be set from the inspector either. A drone should be tunable per prefab for how close an enemy must come before it engages. It should fly to a point it can attack from when it has an enemy and otherwise hover at its assigned point by the player. It should show its health and actually deal damage when its attack clip plays.

In the drone unit, Init subscribes to death, sets up the regen logic list, and stops there. DoUpdate ticks regen and the ability AI but never moves the drone. AttackAnim and EndAttackAnim are empty overrides, so the animation events the clip raises go nowhere. The attack ability now depends on those events. It registers OnAttackAnim and OnEndAttackAnim on its context when the swing starts, and it resets _isPlaying and the cooldown only inside OnAttackAnim. With the empty forwarders, a drone that starts a swing would probably stay stuck in "playing" and never hit.

The fix is to forward both events to _unitAI.OnAttackAnim and OnEndAttackAnim with null-conditional invokes. The ability clears those delegates at the end of its clip, so an event with no listener is harmless. Movement goes into a small UpdateMove that runs after the AI update. When the enemy data holds an enemy, the target is that enemy's GetAttackPosition, measured from the drone's current position. Otherwise it is DronePoint, when that point exists. Then MoveToTargetPosition runs. If there is no enemy and no point, the drone keeps its last target instead of snapping anywhere.

Detection radius becomes a serialized field copied into _data.DetectRadius, matching what the clone unit does. Init must also call _droneMove.Init with the collider and InitTriggerAnimator, and build a drone health bar through CloneFactory.CreateDroneHealthBar wrapped in a HealthBarHolder. The player and clone get similar bars. That needs the GeneralPackage.Buildings.Main.Scripts using. I should check that _droneMove, _collider and _healthBarPoint are assigned on the drone prefab. Tests should pin down four things: the drone targets the attack position with an enemy, it targets DronePoint without one, an attack-clip event damages the enemy and resets the cooldown, and an end event clears the listeners.